The desktop app's Google Drive tab cannot manage Google accounts. There is nowhere to see which accounts are linked, to choose the OAuth client file from Google Cloud Console, to link a new account through the browser, or to remove one. Without this, setting up Drive uploads and restores means leaving the app. The tab should list the linked accounts and show whether the client is configured. It should let the user link or remove an account, and removing should ask first and make clear that backups on Drive are kept. Problems should appear as a message on the tab rather than a crash.

This file holds the row types for the restore views. `ClientRow.Details` and `DriveBackupRow.Size` format byte counts through `Dialogs.Size`. `Dialogs` is now only a message-box helper with `Info`, `Error` and `Confirm`. Formatting sizes belongs with the other text helpers, so both rows switch to `Lang.Size`, and `JobEditorViewModel` does the same for database sizes. I still need to check that `Lang.Size` gives the same output the old helper did.

The Drive tab needs its own view model. I follow the existing CommunityToolkit pattern: an `ObservableObject` with generated properties and relay commands. It holds a private `GoogleAccounts` and exposes the accounts as an `ObservableCollection<GoogleAccount>` so the list binds directly. There is a `Selected` account, an `IsClientConfigured` flag and a nullable `Message`. `Refresh` clears and refills the collection from `List()`, selects the first account, and reads `IsClientConfigured`. Every command that goes ahead ends by calling `Refresh`, so the tab always shows what is on disk and never patches the collection by hand.

Choosing the client file opens an `OpenFileDialog` filtered to json and hands the path to `ConfigureClient`. A `BackupException` goes into `Message` instead of a message box, so errors stay on the tab next to the controls. If the user cancels the dialog, the method returns early and nothing changes. Linking first sets a "sign in in the browser" message, then awaits `LinkAsync` and reports the linked email. It catches only `BackupException`, `GoogleApiException` and `HttpRequestException`. Those are the failures I expect from the OAuth flow and the network; anything else is a real bug and should surface. The HTTP exception is written in full as `System.Net.Http.HttpRequestException`, so this file needs no import for it. I pass `CancellationToken.None` because the tab has no cancel button yet. If the user abandons the browser sign-in, the command probably keeps waiting until the Google library gives up.

Removing asks through `Dialogs.Confirm` and says that Drive backups stay, so nobody fears losing data. It then calls `Remove(account.Id)`. The command's `CanExecute` is `HasSelection`, and `NotifyCanExecuteChangedFor` on `Selected` re-evaluates it. When the list is empty, `Selected` becomes null and the button disables itself, which is what makes the `Selected!` in the method sound.

Outside this file, the main window's XAML needs the tab bound to this view model, and something has to call `Refresh` when the tab is first shown. Tests should pin down three things. First, `Refresh` selects the first account, or null when the list is empty. Second, `RemoveCommand.CanExecute` follows the selection. Third, a `BackupException` from configuring or linking ends up in `Message` and does not escape.